On the right half of the touch screen, punching currently needs the player to slide the finger to aim and keep holding it. Players expect a quick tap to throw a punch. A tap should punch as soon as the fist is ready, firing when the finger lifts. Holding a finger on the screen should still work for the other touch actions, such as placing the spark ghost.

Today the right-half touch acts as an aiming stick. In the fighter test, the finger goes down at 1000,300 and then slides to 1120,300, and m_CanMakeDamageNoWeapon is checked after 30 held frames. A short tap does nothing useful, which feels wrong for a punch button. I want a tap to punch when the finger lifts, using the stick already drawn under it. A tap only makes sense once the fist is ready. If it lands during cooldown it is simply lost. So the test waits up to 100 frames for p.m_PlayerAttack.CanAttack() before it touches. It then touches, lifts after one frame and checks a few frames later that the punch registered. It also still checks that no Leftjoystick remains.

Making the lift decide between a tap and a hold probably changes the Began frame, which no longer commits to anything by itself. The AllSparkGhost test used to send Began and wait two frames. Now it should send Began, then Stationary, so the finger is clearly held before the single ghost is expected. That test pins down that a held touch still spawns exactly one ghost. Then it releases. The ghost code itself still needs a look to confirm it reacts to a held touch and not only to Began.